The cloud-balloon event is only lightly tested: one spot check that creates "oblaky24_harder" and pops a single ball. We want the attack, steal and event flows covered end to end, with the event tests living alongside the attack tests so that whole flows are checked, not one tap.

Today SpaceTapTests has CloudEventBallsCountAndPopWhenTapped. It calls Returning, creates the "oblaky24_harder" micro event, checks that BallClickButton.oblak_count is 24, runs 3 seconds, then taps the ball nearest the origin and expects 23. It only shows that one tap lowers the counter. It picks a ball by world position, not by its distance from the camera, so it could tap a ball that is not yet in view.

I'm moving event coverage into a new AttackEventTests class. It pops balls nearest first with a filter, waits until each ball is within 2.5 units of the camera, and closes tutorials along the way. It then follows the clouds through the rainbow to the gift. That makes this single-tap check redundant, so I'll delete it from SpaceTapTests. To support the new tests, RunClosingTutorials now steps until Time.time reaches its end, with a 200-iteration cap, and WheelTests exposes TapWheel and RunWheelOut as internal so they can be reused.